The tax management forms are hard to read and review because their local variables carry meaningless names such as num, num4, str, str1, str2, text1, text2, strA and cellTextFromDecimal1. In the serial-number routine and in the invoice number-range check, you cannot tell which value is the copy count, the start number, the allowed range or the computed end number without tracing every line. Rename these locals so each says what it holds. This should make the validation rules reviewable. The renaming must not change any behaviour, message, return value or cell output.

Clear calls location and then walks the rows from cj_count + 2 to the last row of the active sheet. It writes a running counter, starting at 1, into column 0. ValidateNumberRange reads a count from column 6 and warns if the count is zero or below. It then reads a start number from column 7 and range bounds from columns 9 and 10. It warns if the start is below the column 9 value. It computes the end as start + count − 1 and warns if that end exceeds the column 10 value. Last, it left-pads the end with zeros to the start's width and writes it to column 8. It returns "0" on any failure and "1" on success.

None of that is wrong. The problem is that the names hide it. "str" is the failure result and "str2" is the success result. "str1" is the end number. "num4" is how many zeros are missing. "cellTextFromDecimal1" is the copy count. So I'm renaming them. In Clear, num becomes serialNo. In ValidateNumberRange the new names are failResult, copies, startNumber, rangeStart, rangeEnd, startWidth, endNumber, endValue, missingZeros and passResult. Each name describes the role the existing comments already give the value. The same kind of cleanup is going through the neighbouring forms. There, names like num, str5 and str3 are becoming goodsIndex, charIndex, modeNames, rowsFromEnd, statusText, uploadName, extension and row. The whole pass should be consistent.

The code invites a bigger rewrite. The ten-way if/else chain that prepends zeros could collapse into one padding call, and the "0"/"1" string results look like they want to be a bool. I'm not doing either in this pass. The chain only handles a gap of 1 through 10. A negative gap, which happens when the sum has more digits than the start, matches no branch, and so does any gap above 10. In both cases the number is written unpadded. A general padding call might not reproduce that exactly, especially for negative gaps. The string results are part of the method's public signature, and callers probably compare against "0" or "1". Changing them means tracing every caller, which is a separate task. Renaming locals is the only edit I can make with certainty that behaviour stays the same. The padding edge cases deserve their own look later.

There are a few details to get exactly right. The if and else arms both write endNumber to column 8, and after the rename they still must. The zero-or-below check on copies has to keep using the same comparison against new decimal(0). I also keep the existing comments, including the worked examples. One says cj_count 3 with 10 rows numbers rows 5 to 9. The other says start "00000120" with count 5 gives "00000124". They are now easier to match to the names they describe.

Because every identifier is local, nothing outside the method bodies should need to change. Each rename has to be applied to every use inside its method, though. A missed one either fails to compile or, worse, binds to a similarly named field. I'll do the renames with the editor's symbol rename rather than text replace. Short names like str and num appear all over these forms, and text replace would catch the wrong ones.

A test should pin down that outputs are unchanged. For Clear, given a cj_count and a row count, column 0 should hold the same 1-based sequence starting at row cj_count + 2. For ValidateNumberRange, check the three warning paths each return "0" and leave column 8 untouched. Check the success path returns "1" and writes the padded end, so "00000120" with 5 copies gives "00000124". Also cover a case where the sum outgrows the start's width, so column 8 gets the unpadded value.